Our local SolidWorks constant enums under SwConst give almost every user-preference member the value 0. The STL, IGES and DXF export toggles and the coordinate-system preference, for example, all collapse onto the same ID. As a result, every setting we pass to the API reads or writes the wrong preference, and exports ignore the options users choose. Each member needs its real SolidWorks value.

Inside SwConst, the enums swUserPreferenceDoubleValue_e, swUserPreferenceIntegerValue_e, swUserPreferenceStringValue_e and swUserPreferenceToggle_e declare their members, but every value, swDxfVersion included, is 0. Calling a preference getter or setter with swSTLBinaryFormat, swIGESExportAsWireframe or swStepAP therefore sends preference ID 0 every time. That is one unrelated setting, so binary STL, interference checks, IGES wireframe and curve options, the DXF scale setting, the STEP AP level and the save-as coordinate system are never actually applied. VB also accepts duplicate enum values without complaint, which is probably why this went unnoticed.

The fix is to give each member the numeric ID from the SolidWorks API: STL deviation 2 and angle tolerance 3, DxfOutputNoScale 136, StepAP 75, FileSaveAsCoordinateSystem 16, and the IGES and STL toggles 107–109, 184–186 and 69–73. I keep the local enums instead of referencing the interop constants assembly so the project does not take on that dependency. Callers use the enum names, so their code stays the same. swDxfVersion stays at 0, and I should check that against the API too. A test should assert that each member has its documented number and that no two members in the same enum share a value.